Several user-facing parts of the Revit import are not covered by tests, so regressions in them would go unnoticed. These are the parameter mapping screen and its saved mapping files, filtering and search on the review screen, the two ribbon commands and how they treat a read-only project, and applying compared rows through the JSON API. I want tests that drive these flows the way a user or script would and pin down the expected results. The flows involve matching fields to parameters, deciding which rows may be written, and refusing writes based on an outdated comparison. A silent break in any of them writes wrong data into an architect's model.

The Revit-side test class already opens stub documents from element snippets, builds review rows with `Rows` and `Map`, and checks selection and zoom behaviour. It also has a private `Wall` GUID constant. Nothing in the class uses it, so I will drop it while I am here. The gaps are in the interactive screens and the scripting entry points, and each needs its own test.

For the mapping screen I build the form with `ImportDialogs.BuildMappingForm` from a packet with two text changes, FireRating and Comment, plus the parameter choices of one wall, and show it. I locate controls by name through a small `Find<T>` helper over `Controls.Find(name, true)`, which keeps the test independent of layout. The test should pin down four things. FireRating auto-matches to parameter 100, and the cell gets the green highlight `Color.FromArgb(220, 243, 227)` and a non-empty tooltip. Comment stays at `long.MinValue` because both "Comment" and "COMMENT" fit, and a guess there would be worse than no match. Clicking `MappingNext` leaves only the unambiguous mapping in the dictionary. The same test round-trips the selections through `MappingContract.FromSelections`, `Serialize`, `Parse` and `ToSelections`. Changing a field's `dataType` to IFCTEXT must raise `InvalidDataException` and not load silently.

For the review screen I use three walls and a fourth change for element 99, which is probably absent from the model. The filter combo at index 2 should leave only the second row visible, presumably because W13's current EI45 differs from the expected EI30. The summary label should report the visible count as "1 / 4" and say that one ticked row is outside the filter. I build both strings with `L.T` so the test holds under localization. Search text "W16" should show only the third row. Before that, I force `Apply = true` on the third row, whose value already equals the proposal. After `ReviewApply` only the first row may stay ticked, which checks that a locked row cannot be smuggled into the write set.

Startup needs a test that `OnStartup` succeeds and registers exactly two push buttons, "Aktualizuj wymagania" and "Porównaj wymagania" under the Polish language setting. I instantiate each command from the button's `AssemblyName` and `ClassName`, so the test also catches a broken registration string. On a read-only model, update must fail with the edit-required message. Compare must proceed to its file dialog. I close open forms from a WinForms timer, expect `Result.Cancelled`, and expect exactly one dialog.

The API test uses the demo files under `stubs/demo`. It needs the repository root, so `LocalizationTests.RepoRoot` has to become internal. The demo mapping carries a `@DEMO_DIR@` placeholder that I replace with an escaped path. I take the CHANGE rows from `CompareJson` with their keys and tokens and call `ApplyJson` in three states. A dry run must report `ok`, two would-write rows and zero written, and leave the fire rating at "EI 30". After I edit D1's width in a transaction, the old tokens must be rejected, with two `STALE_COMPARISON` reasons and nothing written. A fresh compare then makes D1 a conflict, so exactly one row is written and the rating becomes "EI 60".

The UI tests show real forms and rely on the timer to dismiss a modal dialog, so they depend on a message loop running during `Execute`. If that turns out flaky, the dialog count is the first assertion I would check.